In the bonus display, triggering a background or text blink while an earlier one is still running does not reliably stop the earlier blink. The two overlap and fight over the color. Each new blink should replace the old one cleanly, as the attack display is meant to.

In `BlinkDisplayBackground` and `BlinkText`, I currently stop the previous blink with `DOTween.Kill(backgroundBlinkSequence)` or `DOTween.Kill(textBlinkSequence)`. That static overload takes a target or id and kills tweens registered under it. Passing the sequence object itself probably matches nothing, so the old sequence keeps running. Its color tweens then race the new sequence's tweens on the same image or `TextMeshProUGUI`. Any OnKill restore of the base color, like the one the attack display's comment relies on, never fires before the new blink starts.

The fix is to call `Kill()` on the stored sequence instance, with a null-conditional so the first call before any sequence exists does nothing. A sequence that already finished should make the call probably harmless. `BlinkText` receives the sequence by `ref`, so killing it and reassigning still updates the caller's field. The attack display already has the same change. A test should trigger two blinks back to back and check that the first sequence is no longer active and that the color settles where the second one ends.